When the app runs in German, the animal history screen fails to find the IAs done since the last calving. German dates use "." as separator, e.g. 02.10.2021, so that date is not recognised. German-speaking breeders therefore see an empty or wrong "since calving" list. The list and the last-IA block should work as they do with slash-formatted dates.

In the history view model, loadIaSinceVelage pulls the date out of AnimalHistorique.DateDernierVelage with a regex that only accepts "/" between the day, month and year groups. That string is written in the chosen language's format, so in German it reads 02.10.2021. The match then comes back empty. The parse that follows probably falls into the catch path, and the IAs since calving are never filtered properly. The smallest fix is to let the separator character class accept either "/" or ".". I prefer that to pinning a culture in the parse, because only the separator breaks the match. One side effect is that mixed separators would also match, which seems harmless. Whether the later DateTime parse reads the day/month order correctly for "de" still needs a look.

The test sets up a device with langue "de", logs in, and picks the first herd. It creates two IAs for MARGUERITE, on 2021-05-03 and 2022-02-10, then opens her history. Given a calving on 02.10.2021, it checks that the DepuisVelage list has exactly one child and that the DerniereIA block is visible.